The profit report's cost and revenue totals come from filtering account rows by a kind flag, but the flag is written as bare 0 and 1. A reader cannot tell which loop sums costs and which sums revenue without tracing how the rows were built, and a slip between the two would quietly swap the totals. The query calls in this report also carry explicit casts on the session channel that look unnecessary. I want this code to read clearly and to match the tidy-up going on in the sibling report classes. The report output must stay exactly the same.

The report builds its two totals in two loops over m_Rows.Select. Each filter is formatted from the same da.acq template, filled with the report's Guid, a kind flag and a row type. The comment above the first loop says the second argument picks the kind flag. The third is row type 0, which limits the sum to the account rows made in createAccountRow so that parent rows added by addToParents are not counted twice. The first loop passes kind 0 and the second passes 1, with nothing at the call site saying what either means. I plan to use the named kind values, AccountKind.Nakladovy for the cost loop and AccountKind.Revenue for the revenue loop, cast to int so that string.Format writes the same digits as before. Before relying on that I need to confirm the enum's underlying values are 0 and 1 and that createAccountRow uses the same enum when it sets the column. Otherwise the filter silently matches nothing, or matches the wrong side.

I am leaving the row type 0 as a literal. The existing comment already explains it, and this task is only about the kind flag.

The two QueryExecutor.Query calls, one in the per-account turnover lookup and one in the later loop, cast GetEngineSession().GetChannel() to ConnectionInfo. In the sibling ReportBuilder the channel result is passed straight to Query with no cast, which suggests the method already returns something Query accepts. I still need to check the declared return type, because if it were a base type the cast would be needed and dropping it would break the build. LedgerSummary and DocumentListLoader get the same cleanup.

Tests should confirm that the formatted filter strings are the same as before for both loops. With a fixed set of rows covering both kinds and both row types, the cost and revenue totals and m_Opening/m_Turnover should come out the same as with the old code.